The static constructor of `Language` fills the `nativeLanguageNames` table by adding entries straight into the static field. The field therefore points to a partly filled dictionary for the whole time the table is being built. Anything that reads the field during that window sees an incomplete map. If one of the additions fails, the field is left holding a half-built table. The field should only ever point to a complete set of native names. Every language must keep exactly the display name it has today.

Right now the static constructor of `Language` creates a new `Dictionary<Languages, string>`, stores it in `Language.nativeLanguageNames` at once, and then calls `Add` on the field twenty-five times. The entries run from `Languages.English` through `Languages.Croatian`, each mapped to a display string such as "Deutsch", "Fran\u00e7ais" or "English (UK)". Nothing else happens in the constructor within the part I'm touching.

The problem is the order of operations. Because the field is assigned before it is filled, it points to an incomplete dictionary for the whole time the entries are being added. The runtime's type-initialization guard keeps other threads out until the constructor finishes. It does not cover a read of the field on the same thread while initialization is still running, for example through a recursive path into `Language` during type setup. If any `Add` throws, say on a duplicate key, the field is left holding a partial map rather than nothing. Neither case is likely with the current fixed list, but the shape of the code invites it.

My fix is to build the table in a local `dictionary` and assign `Language.nativeLanguageNames` exactly once, as the last statement, after every entry is in. The field then goes straight from unset to complete, with no state in between that anyone could observe.

I considered a collection initializer instead. It would also assign only after all entries are added, but it would rewrite the whole block for no extra benefit. The local variable keeps each `Add` call, with its key and value, exactly as it is today, which makes it easy to check that nothing has changed. I also considered making the field `readonly` or exposing a read-only wrapper. That goes beyond this fix and depends on how other code uses the field, so it still needs a separate look.

The keys, the values and the order of insertion stay exactly as they are. The Unicode escapes for French, Spanish, Russian, Romanian and Turkish carry over character for character. Lookups through the field therefore return the same strings as before. Any code that enumerates the dictionary also sees the same entries, and since none are removed, probably in the same order. I don't expect any other file to need changing, because the field's name and type stay the same. I'd still skim callers of `nativeLanguageNames` to confirm none of them depend on the field being set early during type initialization.

A test should pin down the content of the table. After `Language` is initialized, the field should hold exactly twenty-five entries. Each listed `Languages` value should map to its current string, and a few of the escaped names deserve explicit checks so a bad edit to an escape sequence gets caught. It would also be worth asserting that the field is non-null and complete on first access, since that is the guarantee this change is meant to give.